Adding or updating a campaign through the Baidu NMS plan service sends no plan data. The proxy's addPlan and updatePlan calls invoke the service with an empty argument list. Creating and editing campaigns should actually submit the converted plan and still read back the service's response.

Right now the campaign code fills baiduplan[0] via seC2baiduC(campaign) and then passes the array to pClient.addPlan or pClient.updatePlan as an out argument. An out parameter can't carry a value in. On the proxy side, addPlanCall and updatePlanCall call Invoke with an empty object array, so the SOAP request carries no plans. The service then answers with failures or nothing useful. The converted campaign is effectively thrown away, and the response overwrites the array anyway.

The fix is to make the parameter ref throughout: addPlan/updatePlan and their addPlanCall/updatePlanCall counterparts in the proxy. Each Invoke call then passes plans, and the result is still assigned back into plans. This keeps the existing pattern where the returned array replaces the request array and Obj is built from it. Separate input and output parameters would mean reshaping more callers. Other callers of these proxy methods need to switch from out to ref too, so that still needs checking. A test should confirm the outgoing request contains the plan and that baiduplan holds the response afterward.